In the video monitoring client, failures when closing the current video or capturing an image are silently swallowed, so the user gets no feedback when something goes wrong. Switching videos also leaves recordings on the other videos running while those videos are closed. Close-video and capture failures should be reported to the user. Any recording should stop before its video closes. The save-path dialog should be cleaned up properly after use.

The close-current-video and capture-image click handlers wrap their calls in a bare catch with an empty body. Any error from StartCloseCurrentVideo or CaptureImage simply vanishes. I'll catch the exception and show its message in a MessageBox, which is the lightest feedback that fits this WinForms handler. I'm not adding logging infrastructure. The save-path menu handler creates a FormSetSavePath and calls ShowDialog but never disposes it. A modal form isn't disposed automatically on close, so I'll wrap it in a using block.

The loop over RelationVideo calls CloseVideo on each UCHKVideo without checking whether that control is recording. Closing the video under an active recording could leave the recording unfinished, and the IsRecording flag would go stale. Before CloseVideo, I'll check IsRecording and, if it is set, call StopRecord and clear the flag. It's worth checking whether StopRecord already resets IsRecording; if it does, clearing the flag here is harmless. A test should start a recording on another video and trigger the loop. It should confirm that StopRecord runs before CloseVideo and that IsRecording ends up false.